The message hub's Publish and UnSbscribe check whether a message type has subscribers in one locked step and then act on that answer in a second one. If another thread unsubscribes or changes the map in between, the result can be wrong or can fail. Each operation should check and act atomically, so that concurrent subscribe, unsubscribe and publish calls behave predictably.

Today Publish takes lockObj once to read subscriber.ContainsKey into a local bool, releases it, then takes the lock again to copy subscriber[messageType] into a fresh List of Subscription<TMessageType>. UnSbscribe does the same split before calling Remove. Between the two locks the state can change, so the check no longer protects the access that follows. That is a check-then-act race. Whether the indexer can actually throw depends on whether anything ever removes a key, which I still need to confirm. Either way the two steps should happen under one lock.

I merge each pair into a single locked block. In Publish I make the copy inside that block only when the key exists. Outside the lock I iterate the copy only when it is non-null, so handlers still run without the lock held and can subscribe or unsubscribe during the loop. In UnSbscribe, the ContainsKey check and the Remove sit together under the lock. The assignment of subscription to null moves out of the if. It only touches the local parameter, so it has no effect on callers. A test should publish while another thread unsubscribes, and should publish a type that has no subscribers.